The using directives at the top of this file include namespaces that nothing in the file references: JalvaTec.eForms.Security, JalvaTec.eForms.VO.SignatureCard and JalvaTec.Services.Business.Processor.Error. They clutter the header, hide the file's real dependencies and produce unused-import warnings. They should be cleaned up, with no change in behaviour.

The file's header imports JalvaTec.eForms.Security, JalvaTec.eForms.VO.SignatureCard and JalvaTec.Services.Business.Processor.Error next to the namespaces it clearly relies on, such as the output-connection, SEFAZ status consult, NFeSend and processor-core services. Those three look like leftovers from code that has since moved or been deleted. This is part of a wider sweep that drops stale usings across the services project, so I'm handling this file the same way: delete only the directives that no type in the file resolves through, and keep every other using and all code as it is.

The risk is a type that resolves only through one of these namespaces, or an extension method brought in by one of them. Either would cause a compile error, or silently bind to a different overload. So I need to check that the file still builds cleanly, and that no ambiguous or newly unresolved names appear. There is no behaviour to pin down with a test. A successful build plus the existing tests passing unchanged is the check.